On Mono, the images produced by the three export routines that capture img_Panel_Salida come out incomplete. They show only the panel's own background and none of the controls placed inside it. On .NET the same capture includes those controls. The exported bitmap should look the same as the panel on screen, whatever runtime is used.

Each of the three routines creates a bitmap the size of img_Panel_Salida and calls DrawToBitmap on the panel with its ClientRectangle. It then sets img_se_aplico and returns the bitmap. Under Mono, Panel.DrawToBitmap paints only the panel itself and skips its child controls, so whatever is placed on the panel is missing from the result. I could rebuild the image by hand from the children's data, or use a screen grab. Both are heavier and more fragile. The simpler fix is to keep the panel capture and then call DrawToBitmap on each child in img_Panel_Salida.Controls, into the same bitmap at c.Bounds.

The bounds are relative to the panel, so they line up with the bitmap's origin. One edge case is .NET, which already paints the children. Drawing them a second time in the same spot should give the same pixels, although I should check this. The loop goes only one level deep, so nested grandchildren rely on their parent drawing them. Children are painted in collection order, which may not match the on-screen z-order where controls overlap. A test should check that a child's pixels show up in the exported bitmap.